The settings form test does not reliably exercise the dictionary and autocorrect entries. They sit on a tab page the test never brings forward, so the test may not check what it claims. Also, when the test fails, the dictionary file it creates stays behind and can affect later tests.

The test script sets the pedal keys and the skip time, then sets cboDictionary.Text and adds rows to grdAutoCorrect, all while tabCongfig still shows its first page. Controls on a tab page that has never been shown probably have no handles yet. That means the combo's text and the grid's rows may not take effect, or the form's handlers never run for them. I want the script to select tab index 1 of tabCongfig before it touches the dictionary combo, which is what a user would do. I prefer this to creating handles by hand or changing the form, because it keeps the test driving the form the normal way.

File.Delete(sDictionary) currently runs after the Using block ends. If Assert.AreEqual(0, steps.Left) fails, or if disposing steps throws, the file is never deleted. I plan to delete it right after ShowDialog, still inside the Using block and before that assert, so cleanup happens whether or not that assert passes. The later asserts on the settings file lines stay as they are.